Paid actions in the UI tests (tavern draws, hero evolve, soldier upgrade, artifact steps) either assume the player has enough gold or check nothing about it. Each paid click should be tested both ways: with enough gold, the exact price is taken and the action completes; without enough, the gold shop opens and the gold is left untouched.

Right now the test helper class has clicks, waits and CloseScreens, but nothing that checks what a paid button does to gold. The tavern test clears frames by hand and asserts that gold is unchanged, which only holds while the draw is free. The new hero tests need the same check for the evolve confirm and for the soldier upgrade. I want one shared helper: read user.ViewUser.gold, click the button, then branch on whether gold is below the price. If it is short, assert that ShopCountFrame is active and gold is unchanged. Otherwise wait with RunUntil on a caller-supplied done condition and assert gold dropped by exactly price. It returns whether the payment went through, so callers only check the results after a real purchase.

The comparison is strict: gold equal to the price counts as paid. A free action passes a price of 0, so the short branch can never be taken and the helper still checks that gold is unchanged. That lets the tavern test run free and paid draws through the same path. The done predicate stays with the caller because each action finishes differently: a frame opening, or a soldier level rising. Tests should pin down the exact deduction, the shop opening when gold is short, and no gold change in that case.